Every test class that needs a saved player profile builds its own PlayerPrefs.json by hand. The start tests have their own profile helper with positional arguments, a past-intro helper and a private swipe string. The battle tests and the battle item tests each have another profile helper and their own prefs reader, and every class splits its output at each look by hand. These copies have started to drift, for instance in the user id and in which fields they write. I want one shared way to make a profile by naming only the fields a test cares about, and one shared way to read prefs, split looks and swipe. That way new tests stay short and all of them start from the same saved state.

The start tests build profiles through two private helpers. Profile(stage, hearts, lollipops, fruit, secondsSinceHeart, history) concatenates a compact JSON string for PlayerPrefs.json. It writes FirstLogin, idUser "p1", accountType, CurrentStage, heartCount, LollipopCount, FruitCount, a lastTimeAddHeart computed from DateTime.Now, FloorUnlock, Items "1:2|2:2|3:2|" and BattleHistory. PastIntro writes only {"FirstLogin": 1}. The battle tests and the battle item tests each carry their own Profile as well, and the item version uses idUser "tester" and leaves out several fields. Every class also splits the game output with Split("> look") directly, and the start tests keep the swipe command string in a private const.

The root problem is that profile construction is copied around and keyed by position. A call like Profile(3, 5, 7, 2, 0, "1;3,|") tells a reader nothing about which number is the hearts and which is the fruit. Adding a field means editing a growing parameter list in each class separately. I would rather have one GameRun.Profile(string values) that writes the full default profile and then overlays the JSON members a test names. Passing null keeps the past-intro case, where there is no account yet and the login buttons should show. Defaults go in one place: stage 1, 5 hearts, zero lollipops and fruit, lastTimeAddHeart of now, and the standard items. A call then reads as GameRun.Profile("{\"CurrentStage\": 3, \"LollipopCount\": 7, ...}").

I considered keeping typed parameters with optional named arguments. But the battle item tests already needed an "extra" string escape hatch, and a JSON overlay covers every field without the signature growing. The overlay goes through SetPrefs, which parses both objects with JsonNode and deep-clones each value in. A test can then also adjust an existing folder between runs. Times need the game's format, so GameRun.Ago(seconds) replaces the inline DateTime.Now.AddSeconds call. The heart timer test passes Ago(1800 + 100) as lastTimeAddHeart.

There are edge cases to watch. The default file is rewritten by SetPrefs through ToJsonString, so its whitespace changes. Tests that assert the exact text "\"heartCount\": 4" read the prefs after the game has rewritten them, though, so they should still match. I should check that PlayerData accepts the compact form for the profiles it loads. A null value inside the overlay JSON has to survive the deep clone, which is why I use the null-conditional DeepClone. In the null case the folder gets only FirstLogin and no SetPrefs pass. The start test's Job4 therefore still sees a fresh device id and stage 1 written by the game itself.

In this file the helpers and the System using go away. Job3 and Job4 use Profile(null). Job5 sets stage 2 and 12 lollipops. Job6 sets stage 3, 7 lollipops, 2 fruit and history "1;3,|" and uses GameRun.Swipe. Job7 sets hearts and the time ago. Job8 uses "{}", which matches the old (1, 5, 0, 0) call. Every Split("> look") becomes GameRun.Looks, and the prefs read becomes GameRun.Prefs. The battle tests and item tests switch the same way, and the item tests' Play can reuse BattleTests.Play for stage 1. The item tests move from idUser "tester" to "p1" and gain the fields they used to leave out, which probably does not matter to them.

The assertions themselves do not change. The tests should still pin down that each scenario starts from the same effective state as before: the stage, hearts, lollipops, fruit, history and heart time each job relied on. Then any failure after the switch points to a difference in the helper, not to the game.